Search and property requests ask the server for "content_type", which is not the standard WebDAV property, so content type comes back missing. They should ask for "getcontenttype" instead. Separately, a node's lock state should be readable from its lockdiscovery text, so the directory listing can show which items are locked.

The default search property set, DefaultSearchRequestProps, and the property set built in the other file both list "content_type". The standard DAV live property is "getcontenttype", the same pattern as the "getcontentlength" and "getlastmodified" names we already request. That is probably why content type comes back empty, so I'm renaming the request in both places. Code that later reads the value under the old key still needs a look, and a test should assert that the request body asks for getcontenttype.

In the response parser, the "lockdiscovery" case only descends into activelock and never stores the raw property. The directory view decides whether something is locked by checking that this text is non-empty. So I'll add node.InnerText to dsobj.properties under nodeKey before handling activelock, and leave the existing handling in place. An empty or absent lockdiscovery should still mean unlocked. Tests should cover a locked and an unlocked response.